When the update-failed popup retries a DLC download, the network checks are the wrong way round. On Wi-Fi the player is asked to opt in to mobile data. On mobile data the download starts without asking. Wi-Fi should download straight away, and mobile data should download only after the player has opted in, or ask first.

The retry handler in PopupUpdateFailed first shows the "Internet Connection Required" message when the network is DISCONNECTED or NetworkStateManager reports no connection; that check is correct and stays. After it, the two branches are crossed. The MOBILE_DATA branch calls DownloadManager.download_bundle directly, passing !DLCHelper.CanUseMobileData as the second argument. The WIFI branch checks DLCHelper.CanUseMobileData and otherwise falls through to the PopupNoWifi prompt. Its comment even describes the Wi-Fi opt-in gate, so the mistake is in the network condition each branch tests, not in what the branch bodies do.

The smallest fix is to swap the two conditions and keep both bodies. The direct download moves under WIFI and still passes the same arguments. The opt-in check moves under MOBILE_DATA: with opt-in it downloads with false, otherwise it shows PopupNoWifi. The comment needs rewording to describe mobile data. A test should set DeviceUtilities.NetworkSetting to WIFI and assert that download_bundle is logged with no prompt. It should then set MOBILE_DATA with CanUseMobileData false and assert that PopupNoWifi appears instead.